The end-of-game screens only show a bare "Win" or "Loose", and "Loose" is misspelled. The player should instead see a clear sentence, "You win!" or "You lose!". This matters because the result screen is the last thing the player reads.

The world tests check the end-of-game screens by text. In the losing case, the mode becomes InterfaceMode.Loose and the screen is expected to show "Loose". In the win cases, both the normal run that counts kills and the one where the last enemy explodes, the screen is expected to show "Win". After the wording change, those checks would fail even though the game behaves correctly. So the UI code that draws these labels needs a look, and its strings should change to "You lose!" and "You win!". The tests should then assert on the new text.

I am keeping the InterfaceMode.Loose name and the "sound: loose" cue as they are. Renaming them would spread the change into the mode enum and the sound assets for no gain the player can see. Only the visible strings change.

The tests should pin down the full new phrases. They should also keep checking that the crosshair is hidden on the lose screen and that the score line "Scores: " plus the kill count still appears on a win.